The example script driver can only set properties directly on the views it targets. So a script step cannot reach a property of an object that a view holds, such as the selected tool of the level designer's Toolbox. Scripts need to set such nested properties by writing a dotted name.

Separately, a scripted touch on a tile can pick the wrong object when several objects with colliders stand on that tile. The pick should prefer the object in front, as a real touch would.

Right now Set loops over Targets, looks up propertyName as a public instance property on each target's type, and skips the target if that property is missing or not writable. A name like Toolbox.SelectedTool never matches, so the step silently does nothing. I'll split the name on dots and walk every segment except the last with GetProperty and GetValue, starting from the view. The final segment is then resolved on whatever object the walk ends at. If a segment is missing or a value along the path is null, target becomes null and property stays null. The existing check then skips that view, just as it does today for an unknown name. A plain name with no dots has one segment, so the walk does nothing and the behaviour stays unchanged. The walk uses Take and Last, so the file needs System.Linq; it probably already has it, since GestureAt uses LINQ.

In GestureAt, candidates on the tile are ordered first by distance from the tile centre in y, then by distance to the camera. That can choose an object lying behind another one. I'll put z as the primary key, ascending, and keep the centre and camera distances as tie-breakers. This assumes that smaller z means in front for this camera, which is worth confirming. The summary comment has to be updated to match.

A test should set a dotted property and a plain property, and check that a broken path is skipped without an exception. It should also touch a tile holding two stacked objects and check that the front one is picked.